The contact-selection dialog (and the customer-information dialog, which uses the same resource) crashes on construction when the documentation-link resource text is not an absolute URI, for example when it is empty or set to "none". Opening the dialog should still work in that case. It should simply show no documentation link.

Right now SelectAnsprechpartnerDialogController sets HeaderInformation.DocumentationLink with new Uri(Resources.KundeninfosAnpassenDialog_Dokulink). The dialog in the AttachCustomerInformationToTicket namespace does the same, and its comment even notes that new Uri throws if the text is not an absolute URI. So any resource value that is not an absolute URI, such as a placeholder or an empty string, makes the constructor throw and the dialog never opens. I'll switch both places to Uri.TryCreate with UriKind.Absolute and use null when it fails. I'm not wrapping new Uri in a try/catch, because TryCreate states the intent directly and avoids exceptions. Relative strings also fall to null, since a relative documentation link makes no sense in the header. Both dialogs read the same resource, so both have to change together.

The test configures the module, constructs SelectAnsprechpartnerDialogController over a SelectAnsprechpartnerController with a CustomerService, and asserts that DocumentationLink is null. The test name says the resource text is "none", and that depends on the current resource value, which is probably how the test environment is set up.